The UI can freeze for good when a background worker and the UI thread both run code on the same control through our control helper. A worker that waits for its action to run on the UI thread can hold up the UI thread's own call, and the two then wait on each other forever. Calls from any thread should always finish: the UI thread's own action runs at once, and the worker's action runs after it. Both the sync and async helper paths need this, because a hang freezes the whole app.

Both helpers now take `lock (control)` and then call `control.Invoke` while still holding it. Invoke blocks the worker until the UI thread has run the delegate. If the UI thread calls the same helper for the same control at that moment, it blocks on the lock. The worker keeps the lock while it waits for a UI thread that can't pump messages, so neither thread moves. The async overload has the same pattern around `control.Invoke(new Func<Task>(...))`, so it can hang the same way.

The lock adds nothing. The handle and disposal checks run again just before Invoke, and Invoke already puts the actions in order on the UI thread. I'll drop the lock in both places and keep the checks and return values as they are. The sync path still returns true when the control was live. The async path still returns the Task it gets back from Invoke. The handle can still be destroyed between the check and Invoke, but the lock never stopped that either, because destruction happens on the UI thread without taking it. That case still lands in the existing catch and gets logged. Another option is swapping Invoke for BeginInvoke, but that would change what the helpers guarantee: callers rely on the action having run and on its exceptions showing up in the catch.

The test should make a worker call `InvokeHelper` on a label while the UI thread is kept busy. Then the UI thread calls `InvokeHelper` itself. The test checks that both calls return true and that the actions run in the order "ui", then "worker". With the lock still in place, that test hangs instead of finishing.